Scale labels in this WinForms control come out wrong once the view is scrolled. When some custom labels are empty, the count of visible labels is off by one and can read past the visible window. Painting "visible only" marks uses a range that ignores the scroll position. Both should cover exactly the m_nNumMark points starting at the current scroll position.

In the empty-label check, count starts at m_nNumMark, but the loop runs i from 0 through m_nNumMark inclusive. It inspects m_nNumMark + 1 entries of customLabels starting at scrollOffset, so it can subtract one more than the number of visible slots. Near the end of the array, customLabels[scrollOffset + m_nNumMark] may also be out of range. In the visibleOnly paint path, m_firstPoint is m_nScrollPos, yet m_lastPoint is fixed at m_nNumMark - 1. Once scrolled far enough, last falls before first and the range is empty or inverted.

I'm making the loop exclusive so it checks exactly m_nNumMark labels, the same number count starts from. I'm offsetting m_lastPoint by m_nScrollPos so the range spans m_nNumMark points. I'm fixing the bounds rather than shifting count to m_nNumMark + 1, because the visible window holds m_nNumMark marks. I still need to check whether m_nScrollPos + m_nNumMark can exceed m_pointCount. Tests should cover a scrolled view with an empty label at the last visible slot, one just past it, and m_lastPoint at a nonzero scroll position.